When I start a new note for a client and type, the cost table should come up with the costs already recorded on that client's earlier notes of the same type. Today those costs are missing or belong to the wrong note, so users retype them.

The method in pCostoRemito that collects cost lines for a given tipo and sres joins costo_remito to remito with CR.id_remito=R.id. But cost lines appear to be saved against the note's number, which is what ingresarRemito returns and what ingresarCostoRemito receives. The row id and the number only match by coincidence. Once a note carries an explicit number, such as "4" while its row id is 1, the join either finds nothing or picks up another note's costs. The fix is to join on R.numero. The filters, the empty-string fallback for a missing tipo or client, and the group by C.codigo all stay as they are.

I'd rather fix the join than start storing the id in costo_remito. The rest of the code, and probably existing data, already treats id_remito as the number. Whether numero is unique across types still needs a look, because the join could otherwise match two notes.

A test should save an INGRESO note numbered 4 with a FLETE cost of 50, plus an EGRESO note for the same client. A new INGRESO note for Acme should then prefill 101/FLETE/50, and saving it should leave note 4's total untouched.